Code that switches on the book type names the same levels in several different ways across the panels. In this panel it uses Moein, Tafsili1 and Tafsili2, and elsewhere there are eControl, GroupSub, SubAccounts and Bills. Every site should use the one consistent set of English names: Total, Control, Detail1, Detail2 and Journal. That way the balance and ledger forms agree and the code is easier to read.

In BalancePanel the Select on the book type chooses the print and show rights, the caption and the acAccount.SelectionLevel for each level. Level 1 is the Moein (معین) balance, level 2 is the Tafsili balance and the next level is the Tafsili-in-Tafsili balance. The total case switches acAccount off and sets SelectionLevel to 0. Its label is not among the lines I am editing, so I still need to check which member that case uses. Other forms name the same levels differently, for example eControl, GroupSub and SubAccounts. The drill-down in BalanceShow and the filters in LedgerPanel only work if everyone means the same enum member.

I am only renaming. Moein becomes Control, Tafsili1 becomes Detail1 and Tafsili2 becomes Detail2. The access bits, the Persian captions and the selection levels stay as they are. I am not adding aliases, because that would keep the confusion alive. The other forms need the same renames, and the total case should probably use Total. A test should check that each type still gives the same SelectionLevel, caption and access bits as before.